The rectangle-grid layout code for the BKU, KL and 25-column views relies on unexplained literal numbers and on constants that only happen to hold the right value. The BKU outer grid uses a literal 2 as its border, while its inner grid steps by the general _rectBorderSize, so the two can drift apart. The KL view uses a literal 4. The 25-column view takes its column count from the minimum BKU cell size. I want each layout's border spacing stated once and used consistently, and the column count shown plainly, so that changing one value cannot quietly break another view.

For BKU, the layout picks a cell size from the width and, if five rows plus a border of 2 exceed the height, recomputes it from the height. The outer rectangles in the 8×5 loop step by rectSize + 2. The inner rectangles step by rectSize + _rectBorderSize. Two spacings produce one grid, and the outer and inner cells line up only if _rectBorderSize equals 2. The KL layout has the same shape with a literal 4 and a comment that says 4 is the border. The 25-column layout computes its margin as width minus rectSize times _minRectSizeBku minus 36, and a comment admits that _minRectSizeBku stands in for 25 columns only because it happens to equal 25.

I am giving each view its own border value: a BKU border used in the size check, the size recomputation, and both the outer and inner steps; and a KL border used in the KL check and recomputation. For the 25-column view, the column count becomes a plain 25. That matches how the same method already writes its 10 rows and 9 borders as literals. It also means a later change to the minimum BKU cell size no longer shifts that view's margin. I am not reusing _rectBorderSize for BKU. It is the value that probably serves the 25-column layout, and sharing it is what created the mismatch.

One thing to watch: if _rectBorderSize is not 2 today, BKU inner rectangles will move slightly, because they will now follow the outer spacing. That is the intended fix, but it is a visible change. The new border values have to equal the old literals, 2 for BKU and 4 for KL, so the size thresholds do not move. Both border fields need to be declared in this class if they are not there already.

A test should cover the BKU layout. For a fixed width and height, each inner rectangle's origin should sit 6 past its outer rectangle's origin, horizontally and vertically. The test should also check that the switch between width-driven and height-driven cell size happens at the same height as before, for both BKU and KL. For the 25-column view, the margin should still come out as width minus 25 cells minus 36, halved, and clamped at 0.